The setup project's language helper is spelled `getLangageRootNode`, a typo that every dialog has to repeat when it loads its localized strings. On top of that, the language-selection page uses cryptic local names (`ret`, `d`) for the LANGUAGE element's attributes. I'd like the typo corrected everywhere it's used and the locals given clear names, so the code reads honestly and is easier to maintain. Behaviour must not change.

The language page loops over the LANGUAGE elements. For each one it reads the `name` attribute into `ret` and the `default` attribute into `d`. When `d` is present, it sets `Configuration.defaultLanguage` to `ret.Value`, then adds the name to `LanguageConfig.Items`. The selection handler reuses `d` for something else: there it holds the `name` attribute, whose `InnerText` is compared against the selected item. Having one letter mean two different attributes in the same file is the main source of confusion. I'll call the name attribute `name` in both places and the default flag `defaultAttribute`. The expressions and conditions stay exactly as they are. This keeps the missing-name case the same: in the first loop, a `name` that is null and a present `default` still throws into the surrounding catch. In the selection loop, a null `name` still throws when `InnerText` is read.

Renaming `getLangageRootNode` to `getLanguageRootNode` in Configuration breaks every caller, so each page has to be updated together. That includes the exit and reboot prompts, server user name, HTTP port, finish, license and program path pages, and any others a project-wide search turns up. I'm not keeping an alias under the misspelled name. It would only let the typo survive. Since this is a pure rename, the useful check is that the solution builds and each dialog still loads its localized labels.